Several meal-engine test classes each carry their own copy of the code that starts a group's meal context and drives a tank job until a condition holds. The copies have already drifted apart in logging, imitation and timeout. The tests should share one consistent way of doing this, so that a fix lands in every test at once.

Today two test classes each define a private started() that sets IsImitated, calls UpdateMeal, sets MealTime to now, runs the context and asserts it is RUNNING. One of them also wires the context's Log into mLog and always imitates; the other takes imitated as a parameter and logs nothing. Both have an identical runUntil with a fixed 30-second limit. A third test inlines the same startup and a loop with a 150-second limit and a 10 ms sleep.

I will move both helpers into a public static Meal class in the shared test support file. started takes the context, the imitated flag and an optional log action. runUntil takes a seconds argument that defaults to 30. Callers bring them in with using static and keep thin private wrappers where that is convenient. The inlined test loses its Thread.Sleep(10), so it now spins job.Run with no pause. That probably doesn't matter, but it is worth checking. The support file needs using LineMeal and Xunit so that it can assert. Because log is optional, passing null to the Log event is harmless. The existing tests should pass unchanged.